The key-section block's configuration row is read and written by bare integer positions: names at 0 and 1, command at 7, section type at 8, radio position at 10, return time at 13, and so on. Nothing names these slots, so a mismatch between writer and loader is easy to introduce and hard to spot. The slot meanings should be defined once, so that both sides agree on them and the code is readable.

Right now the key block exposes constants such as IndBlockID = 99. Each field's position in the configuration row is a magic number wherever it is used. The loader reads names at 0 and 1, the state command at 7, the section type at 8, the radio-button position at 10 and the return time at 13. The slots in between (9, 11, 12, 14, 15) probably hold button count, key count, first key, signal fixing and the settings-change flag. I'll confirm those against the writer before I commit to them.

I'll put a nested enum Id in the block class, with values matching the loader's existing indices. That fits better than loose const ints, because it groups the fields and casting to int at call sites stays cheap. The values must not shift, since saved files depend on them, which is why I'm assigning each one explicitly. Then I'll replace the literals at every read and write site in the other files. A round-trip test should save a block and reload it, then check that each field lands in its numbered slot.